The remote config lookup should stay compatible as the WebApi area grows: it needs to keep resolving `BaseApi.RequestUrl` unambiguously. Separately, when GetSysConfigById finds no record, the caller should get the null-result code (AccessTokenIsNull) rather than AccessTokenNotExist, so clients can tell what happened.

Right now the file imports the whole `JalvaRen.Middleware.Common.WebApi` namespace and reaches the request URLs through `BaseApi.RequestUrl`, where `BaseApi` is a namespace holding `RequestUrl`. Other files are moving to the same narrower import, and one falls back to the fully qualified name. So importing all of `WebApi` probably brings in names that clash with ones used here. A `BaseApi = JalvaRen.Middleware.Common.WebApi.BaseApi` alias keeps every existing `BaseApi.RequestUrl.X` reference working without rewriting call sites. It also avoids the wider import. I still need to check that nothing else in the file used a type from `WebApi` directly.

In GetSysConfigById, a null `zzgSysConfigInfo` currently yields `ReturnEnum.AccessTokenNotExist` with an empty ZzgSysConfigInfo and the message "返回记录为空". I switch only the code to `ReturnEnum.AccessTokenIsNull`; the payload, message and location stay the same. Callers that branch on the old code need a look. A test should pin the returned code for a missing record.